Several small factory helpers in the Shopify connector build an object into a local variable, leave a blank line, and then return it. That adds noise to an already long class. The helpers should return the constructed object directly, and the lookup entity they produce must stay exactly the same.

CreateEntity, GetWebserviceBehaviour and GetHttpAuthorisation each fill in an object initializer, put it in a local (entity, behaviour, authObj) and return that local on the next statement. The local is never read or changed in between, so it does no work. Returning the initializer expression itself makes each method a single statement. Behaviour does not change: CreateEntity still sets ContentType to Json along with QueryUrl, ReturnPath and the behaviour. The behaviour still uses Basic authentication with Trace on. The auth object still takes _system.UserId and passes _system.Password through Encryption.EncryptString.

I am keeping the three helpers separate rather than nesting everything into one initializer, because each one has a clear name and callers may use them on their own. Existing tests of CreateEntity's output should pass unchanged. If a test is added, it should check the property values on the returned entity.